The shape crop actors still reference the old Talretec control and parameter-set libraries. Those have moved to the Hnc namespaces, with the parameter-set type now called HncParameterSet. Until this file follows, it will not build alongside the rest of the actor code that has already switched over. It also pulls in two math namespaces it never uses. Move the file to the new library names without changing how crop offsets are computed or sent.

Both crop handlers in this file read the transformation set from frame.PropertyCache.GetTransformationSet() and return false when it is null. They then build a delta set keyed on SetId. Each crop coordinate, such as hmiTransformCropBRx, is copied only if ItemExist reports it in the current set. One handler uses fixed offsets of 36000f on both axes. All of this logic stays as it is. What breaks is the naming: the sibling actor files now import Hnc.Controls, Hnc.Controls.Widgets and HncParameterSetModule and declare HncParameterSet. This file still uses TalretecParameterSet and the Talretec usings, so the types no longer line up with what GetTransformationSet and ExecuteSetAction probably expect.

I change the using lines and the four declarations and constructions of the parameter set to the Hnc names. I drop TalretecMathConfig and TalretecMathCommand instead of renaming them, because nothing in the file appears to need them, and the other shape actor that imported them drops them too. A type alias would be smaller, but it would leave this file inconsistent with the rest, so a plain rename is better. The rest of the code still needs a check for any leftover Talretec name. A test should pin that the delta set still holds only the coordinates present in the cache, and that a null transformation set still returns false.